The supplier invoice reject handler no longer builds now that the supplier invoice status enum uses new names (Draft, Pending, ApprovedByOp, ApprovedByNorvatec, Rejected, HistoricallyEdited) and user status is no longer a plain integer. Rejecting must keep working under the new workflow. A request can be rejected only in either pending step, by the same profiles as before at each step: Admin or Operational_Admin in the first step, Admin or NORVATEC_Admin_Manager in the second. Rejection still ends in the rejected status.

The handler still refers to SupplierInvoiceStatusEnum.PENDING_1, PENDING_2 and REJECTED. It allows rejection only from those two pending states, checks the logged user's profiles against a per-step list, and sets REJECTED before saving. It also loads the user with `p.Status != 3`, which stops compiling once User.Status is an enum. The other handlers are moving to the new names: creation sets Draft, and the approval handler now expects ApprovedByOp and moves the invoice to ApprovedByNorvatec. So the first pending step maps to Pending, the operational review. The second maps to ApprovedByOp, which waits for NORVATEC approval, and REJECTED becomes Rejected.

I'm keeping the profile rules for each step as they are and only swapping the enum members, so who may reject at which step stays the same. For the user lookup I cast the status with `(int)p.Status != 3` rather than naming an enum member. The comment treats users with status 3 as not found, and I'd rather keep the exact literal comparison than assume which GeneralStatusEnum member has that value. Switching to a named member would be cleaner, but I want to check the enum's numeric values first. The cast should still translate in the query the way the create handler's `(int)` comparisons do. Draft, ApprovedByNorvatec, Rejected and HistoricallyEdited all still fall outside the allowed set, so rejecting them throws the existing status error.

Tests should pin these cases:
- An Operational_Admin can reject a Pending invoice but not an ApprovedByOp one.
- A NORVATEC_Admin_Manager can reject ApprovedByOp but not Pending.
- Admin can reject at both steps.
- Every other status raises the GeneralException.
- A user with status 3 is treated as not found.
- A successful rejection leaves the entity in Rejected and saves it.

Other uses of the old enum names elsewhere still need a look.